Stairs should be placeable from the Build tool's Stairs category, beside a wooden floor, and once built they should actually lead up a level. That path, picking Wooden Stairs in the Build tab, clicking beside a floor, and letting a builder finish both, is not yet covered by a test. Without one, a regression in the stairs' default facing, the ramp they register for pathing, or their top height could go unnoticed, and players would get stairs that go nowhere.

The construction prop tests already drive real tools through Tool, PointAt, Frames and Click, wait on buildComplete, and check loose resources. I want one more test that goes through the player-facing path for stairs rather than spawning a finished prop. I need two adjacent free ground tiles, t and t + StepZPos, neither already in world.taken. I draw them from FreeGround around the Ruler over a range of distances, reserve both, and spawn four Wood nearby so a builder can finish the floor and the stairs. The floor goes on t + StepZPos and the stairs on t, placed as the tool first turns them. I assert iyaw is 0, which I take to mean climbing from the floor side toward -z.

After both buildComplete flags are set, within a 3000 wait, the test should pin down two outcomes. First, PathingManager.GetRamp(t) should equal RampFromDelta(StepZNeg + StepYPos), so pathing sees a climb of one level. Second, stairs.FloorHeight at a point on tile t should come out at t.y + 1.1 to three places, which is the top a level up. If either fails, the stairs are cosmetic. I call DeactivateAll before waiting so that a still-active tool does not place anything further. This is only a test, so no production code needs to change unless it fails.